The legend's label collections use cryptic abbreviated names, GLab, TLab, VLab and SLab. Anyone reading the plot dialogs has to guess what each one holds. They should be reachable under descriptive names for group, text, value and symbol labels, and every plot form should use those names so the code reads consistently.

In this form, the handlers for the three checked lists reach into _violinPlot.Legend through GLab, TLab and VLab. Each one writes the tick state into .Show, enables or disables a panel, and then loads the stored options. The behaviour is fine. The trouble is that the abbreviations hide what each collection is. I'm renaming the accessors to GroupLabels, TextLabels and ValueLabels2, and SLab to SymbolLabels. Every call site has to follow, here and in the BA, box, QC and violin text-change handlers, or the build breaks. The count properties such as NumVLab keep their names, so the bounds checks stay exactly as they are.

A thin alias next to each old name would avoid touching callers, but it leaves two names for one thing. Renaming outright is cleaner. The value-label name ends in "2", probably because a ValueLabels member already exists on the legend. That needs a look, so the rename doesn't collide with it. Since the change is purely mechanical, the test is that the project compiles and each panel still loads and saves the same label.